The log window does not work as intended. A freshly opened window should follow the application's log live, filtering entries into its list, grouping time-series values by facility and refreshing the chart of the chosen series every second. It also needs to be something the app's service container can create from the shared log sink. Loading a saved JSON log is broken too: the window ignores the very entries it was asked to load, so nothing appears. Saved entries should show, and only after that should the window stop taking live entries. A load that fails should leave live following as it was.

At present ReadbackMode defaults to true, and TryLoadJsonAsync turns on every filter and sets ReadbackMode to true before it deserializes, sorts and hands the entries to m_logSink.LogRange. The saved entries therefore come back through the same sink stream that OnLog listens to, and OnLog is already ignoring entries because readback mode is on. The load reports success but the list stays empty. There is also no constructor that wires the window to a LogSink, so a window resolved as a transient service has nothing to follow.

I am adding a constructor that takes the LogSink. It stores it, creates LogEntries, Facilities and TimeSeriesFacilities, and sets ReadbackMode to false so a new window is live. It sets up a PlotController whose left mouse-down goes to Plot_HandleMouseDown. It subscribes OnLog to every entry and OnTimeSeriesLog to entries whose Type is LogType.TimeSeries, reacts to SelectedTimeSeries changes, and runs a one-second Observable.Interval that drives AddLogEntry. Every subscription goes through AddToDisposables. That needs the Application.TORRALIX.Common namespace, and the Sinks and Plots namespaces are no longer needed here.

For loading, I could keep readback mode on and push the saved entries straight into LogEntries without going through the sink. But then they would skip the filtering and time-series handling that OnLog and OnTimeSeriesLog already do. It is simpler to leave ReadbackMode unchanged until LogRange returns and set it then. This relies on LogRange delivering entries to subscribers before it returns. It probably does, but I should check, because if delivery is asynchronous the flag could turn on too early. A side benefit is that a null or "null" document now returns false with ReadbackMode untouched, so a failed load no longer freezes a live window. The doc comments need to describe the new order.

Tests should cover four things. A window resolved from the container shows entries logged after it opens. Loading a JSON array fills LogEntries with the saved entries in timestamp order, and entries logged afterwards are ignored. A null document returns false and the window keeps following live. Time-series entries show up under their facility in TimeSeriesFacilities.